The grid window cannot save its contents as CSV. The save routine hands nothing to the CSV writer, so nothing useful is written. It also has no clear way to open the note window. Users should be able to pick a file and get the column headers followed by every row they filled in, with blank cells as empty values. They should also be able to open a note window that appears in front even when the main window is set to stay on top, and get their stay-on-top setting back after closing it.

Today SaveGridToCsv declares rows and fields as Nothing and passes rows to WriteCsv unchanged, so the grid's contents never reach the writer. I'll build a list of string arrays. The first entry is the column HeaderText values. Then I add one entry per DataGridViewRow, skipping IsNewRow so the grid's blank entry row isn't written. I'll use Convert.ToString on each cell value so that a Nothing cell becomes an empty string instead of throwing. I keep fields assigned to the header array, and rows becomes the list's array. The rest of the function, calling WriteCsv and returning its result, stays as it is.

There are also two new handlers. SaveCsvButton_Click opens a SaveFileDialog filtered to .csv and saves GridView only on OK. OpenNoteButton_Click creates a WeldaRo.Sf71W, attaches ChildForm_FormClosed to its FormClosed event, turns off TopMost so the note isn't hidden behind this window, and shows it modelessly. I'm relying on ChildForm_FormClosed to restore TopMost from Saizenmen. I still need to check that it does this and that its signature fits FormClosed. Neither handler has a Handles clause, so the buttons must be wired up elsewhere, probably in the designer code, and that also needs a look.

Tests should add a row containing a Nothing cell and a non-ASCII value. They should check the exact Shift_JIS bytes written: quoted headers first, then the row. They should also open the note with TopMost both on and off, confirm TopMost is off while the note is open, and confirm the original value returns after it closes.